Two of our persistent singleton classes, displayDataFromPhp and statsTextsToDisplayAndChanges, expose their shared instance through a static field spelled `_INstance`. The other singleton we use, internetCalls, spells it `_Instance`. Because the casing differs, callers have to remember which class uses which spelling, and a typo in either direction does not compile. I want all three singletons to expose their instance under the same name. Every caller should be updated to match: the colosseum fight handlers, the test harness and the job tests. Behaviour must not change.

The singletons follow the usual Unity pattern. In Awake, if the static field is null, the object stores itself there and calls DontDestroyOnLoad. Otherwise, if the stored instance is a different object, it destroys its own gameObject. displayDataFromPhp and statsTextsToDisplayAndChanges store themselves in `_INstance`, while internetCalls uses `_Instance`. The test fixture already sets `internetCalls._Instance` to null next to two `_INstance` resets, so the inconsistency is right there in its Dispose-style teardown. The only problem is the odd casing. No logic is wrong.

I'm renaming the field to `_Instance` rather than renaming internetCalls to match the other two. The lowercase form is the readable one, and internetCalls is referenced throughout showAllUsersCol (every fight method reads `internetCalls._Instance.LoggedInUsername`), so moving the odd ones out is less disruptive. A property wrapper would add indirection for no benefit. A plain public static field rename keeps the Awake logic identical. Because it is a static field, which Unity does not serialize, scenes and prefabs should not be affected. Reflection or string lookups elsewhere still need a look, though the harness's reflection only enumerates Text fields.

Every reference must move together or the build breaks. That covers both Awake blocks, the ten fight methods comparing `displayDataFromPhp._Instance.warriorname` against cstats, the harness's Click and Run, and the test fixture. In the tests, the teardown resets, the `Stats` shortcut and the stats/warriorname assertions all switch to the new name. The existing tests are the check that nothing shifted. OwnWarriorIsFetched, the defeat case and the fight-4 victory case should still see the same stats strings and the same LoadScene line. No new test is needed, because a missed reference is a compile error.